The menu and game-over tests build their own copies of the views they check. They add a LeaderBoardScreenView, a PlayWithYourFriendsScreenView, coin panels and a free-coins panel onto screens by hand, and they fill in their buttons and labels as bare child objects. Because of this, the tests exercise a layout the real scene never has, and they can pass while the scene's actual views are wrong or missing. The tests should instead find the views the loaded scene already holds, with the fields the scene wires up, and check those.

At present each test in this file loads "MenuScene" or "GameScene" and then puts the view under test together itself. For the leaderboard it calls AddComponent<LeaderBoardScreenView> on the screen. It then uses a local Child helper to make its panel, back button, grid (with a UIGrid), connect holder, connect button, invite button and loading icon. The play-with-friends test does the same for ok, later and the coin value label. The coin-pack test wraps a new "crownOfRubies" child in View<GetCoinsPanelView> and sets its item ID by hand. The free-coins test adds a GetFreeCoinsPanelView and sets its type. The rate-app test also calls View<RateAppScreenView>.

The root problem is that the scene, as the host builds it, has not held these views up to now, so every test made its own. The host now gets a menu-scene builder that places each view on the screen it serves, or, for the pop-ups that must be awake early, on the UI root. Panels sit on their own children: one coin panel per ExternalStoreItemID inside a Panel/Grid, and free-coin panels in the screen's grid. The game-side tests in another file already drop their hand-built views for SceneView lookups. Once the scene supplies the views, a test that adds a second component would put a duplicate next to the real one, and which of the two answers the messenger is unclear. So the hand-built parts have to go.

For screen-level views I use screen.GetComponent<...>() on the ScreenModel's screen object. Leaderboard, play-with-friends and rate-app each have exactly one view, on that object. For panels there are many of the same type, so I pick one with SceneView and a predicate: externalStoreItemID == CrownOfRubies for the pack, and freeCoinsType == type for the free-coins theory. I could look up the panel by child name, but that ties the test to naming in the builder. The predicate instead ties it to the field the view actually behaves on. The Child helper then has no callers and goes away.

There are edge cases to watch. If the builder does not make a free-coins panel for some FreeCoinsTypes value the theory feeds in, the lookup finds nothing. The builder's comment says the debug offer is left out, so I need to confirm that the theory's data does not include it. GetComponent returns null if a screen lacks its view, and the test would then fail at the first field access rather than with a clear message. I accept that, because a missing view is exactly the failure these tests should catch. The connect button was once placed inside connectHolder by hand. Whether its show/hide behaviour still holds now depends on the builder nesting it the same way, so I should check that.

Other things have to move with this. SceneView must accept a predicate, and that still needs a look in the shared test base. The host's scene build has to call the menu builder. The other test files that used View/Child to make the promotional pop-up, cutlass select and upgrade panels change the same way.

The tests should pin down that the scene's own views react. The leaderboard should say the player is not signed in and offer to connect, with connecting giving nothing. The pack price label should show the store's formatted price for CrownOfRubies. Each free-coin type should reward once. The rate-app screen should appear after game over, driven only by what the scene wired.